After the move to a newer AWS SDK, our S3 helper class calls client members that the SDK no longer provides. The blocking calls it relies on (put, list, delete, copy and get for buckets and objects) are not available there, and bucket creation dates and object last-modified times now come back as optional values. The helper's public methods, and the SQS queue code that depends on the same SDK, should keep their current synchronous signatures and behaviour so that callers need no changes. Listing, downloading, uploading, copying and deleting should work as before.

Every operation in this class calls a blocking method on the S3 client: PutBucket, ListBuckets, DeleteBucket, ListObjectsV2, DeleteObject, CopyObject, GetObject and PutObject. It also calls WriteResponseStreamToFile on the get response. The listing code copies CreationDate and LastModified straight into our own S3Bucket and S3Object types. With the upgraded SDK these blocking members are probably gone, leaving only the Task-returning versions. The date properties are also probably nullable now, so the direct assignment into a DateTime no longer compiles. The SQS classes that share the SDK make the same kind of blocking calls: SendMessage, ReceiveMessage, DeleteQueue and the rest.

The cleanest fix would make the wrapper async all the way up. That would change every public method here into a Task-returning method, and every caller would have to change too, along with the queue service interfaces. That is a much larger job than the upgrade itself. So I keep the public surface synchronous and block on each async call with GetAwaiter().GetResult(). I use that instead of .Result or .Wait() because it rethrows the original exception rather than an AggregateException. The existing catch (Exception) blocks in the listing methods then keep behaving the same way, and so do the SQS code paths that wrap exceptions in QueueServiceException. Blocking can deadlock under a single-threaded synchronization context. This code is already synchronous by contract, though, and I'll note the risk rather than spread async through the call graph now.

For the nullable dates I use GetValueOrDefault(). A missing date then becomes DateTime.MinValue instead of throwing, which is what a best-effort listing should do. The (int)obj.Size cast stays as written. Whether Size also became nullable or larger under the new SDK still needs a look, because an explicit cast on a nullable would throw on null. The download path calls WriteResponseStreamToFileAsync with append set to false and a default cancellation token, so the local file is still overwritten and not appended to. The response is still disposed by the using block. GetFileObjectStream still returns the response stream without disposing the response, just as it does today.

The same pattern has to go through the SQS queue classes: sending, receiving, deleting messages, queue attributes, creating, deleting and listing queues. In one queue-deletion path, the receive that checks whether the queue is empty sits outside any try. I'll wrap that call so a failure surfaces as QueueServiceException, like the neighbouring DeleteQueue calls already do. Other files that touch the SDK probably need the same treatment. I'll search the project for remaining blocking client calls before I consider the upgrade done.

I prefer a mechanical, call-for-call translation to any restructuring. That keeps the behaviour easy to compare with what is there now: same arguments, same request objects, same exception flow, just awaited synchronously.

Tests should pin several things. First, listing buckets and objects maps names, keys and sizes correctly, and entries with no date come back as DateTime.MinValue. Second, a failing client call in the listing methods still yields the caught-exception path rather than an AggregateException leaking out. Third, GetFileObject overwrites an existing local file. Fourth, the put methods for file, bytes and stream upload the expected content and content type. On the queue side, a failure in the pre-delete receive should now come out as QueueServiceException.